The recruit tutorial test only covers hires that succeed. Nothing shows what happens when the server refuses one partway through the tutorial, for example because the player lacks silver. In that case the player should see the "Not enough silver." message and be able to dismiss it. The tutorial should stay on the same step with the same card highlighted, so the hire can be retried. The building-and-skill tutorial test also sets up resource-production data that the flow probably never uses. Finally, several comments in these tutorial tests are wordier than they need to be.

The recruit tutorial test, J42_recruit_tutorial_hires_from_each_tier_through_the_highlighted_cards, stubs four hire2 responses, one per tier, with growing grades and falling silver. It clicks through the city button and the recruit building, then loops over grades 1 to 4. Each pass clicks the highlighted card and waits for the hero list to grow. At the end it checks that the hire2 requests carried grades 1, 2, 3, 4. That covers only the happy path. A failed hire while the tutorial overlay controls the screen is exactly where a guide could advance its step wrongly, or lose its highlight and leave the player stuck behind the block.

My plan is to put a refusal in front of the four successes in the stubbed hire2 list, as a sync_error of 3. The fake server appears to hand hire2 answers out in order. If so, the first click on the tier-1 card is refused and the next four succeed. I still need to confirm that error code 3 really maps to the "Not enough silver." text, and that this text appears in the tipBox message label.

The added steps go right after the opening talk. The test clicks Depth + "1" and waits up to 2 seconds for the message label. It then dismisses the box with SmallUI/tipBox/sure and asserts that complete_step is still 5. I do not need a separate highlight check after the refusal. The loop that follows starts by checking that card 1's cost is showing and then clicks Depth + "1" again. If that click succeeds, the highlighted copy is still there and still usable. The expected grade sequence becomes 1, 1, 2, 3, 4, because the refused request is still sent and recorded. The hero count condition, 2 + grade, can stay as it is, since the refusal adds no hero.

I prefer this to a separate test for the refusal. The recruit tutorial has a long setup, and what matters is that the flow carries on normally after the error, which the existing loop already proves. Stubbing several failures would add nothing, because one refusal is enough to show that the step neither moves nor breaks.

For the building-and-skill test, the hall fixture currently carries res_1_start_time and res_1_num, built from a timestamp taken from the clock. It also stubs a produceres2 answer. The tutorial there is about raiding a shard, upgrading the hall and switching a skill, so the production data is probably dead weight. It also makes the fixture depend on the wall clock. I would drop those fields and the stub, and make hall a const string. I have to check that nothing on that path requests produceres2 or reads the hall's resource start time. If something does, the fake server's response to a missing stub could change the flow, so I will run the test to confirm. The hall.Replace that builds the upgrade_building answer still works on the shorter string, because "\"exp\": 0" is still in it.

The rest is comment tightening. I will shorten the Newbie fixture description and remove the now-obvious remark before the city-button highlight check. The clip and skip comments in the other tutorial tests just need rewording, with no change in meaning. No product code changes are needed. The new assertions pin down behaviour the guide should already have: a refused recruit leaves complete_step at 5 and the card clickable.